The data context still exposes the link between Evvaren records and the external system under the old Zalnotec name. That integration is now called Vizit. The context's entity set and its type need to carry the Vizit name so code, queries and mappings match the current integration and stop confusing maintainers.

In the DataEvvarenMain context, the link entity is still typed ZalnotecEvvarenVeza and exposed through a DbSet property of the same name. It sits next to the other sets such as EvidencijaPremjestanjaDobara and Djelatnik. The integration has been renamed to Vizit, so I'm renaming both the entity class and the property to VizitEvvarenVeza. I could keep the old property name as an alias over the renamed type, but that leaves two names for one set and keeps the stale terminology in every query.

The property name is the accessor used throughout the codebase, so every reference to context.ZalnotecEvvarenVeza has to change. The entity class file and any model configuration in OnModelCreating probably need updating too. I also need to check whether the table name is set explicitly. If it isn't, EF's convention may now expect a different table, which means either a migration or an explicit mapping that keeps the existing table. A test should confirm that VizitEvvarenVeza reads and writes the same rows the old set did.